Several local variable names in the UI code say the wrong thing. In the volume-creation result code, a variable named `drives` actually holds drive GUIDs, not drive objects, so it misleads anyone reading it. Rename such variables so the names match what they contain. Behaviour stays exactly the same.

The method builds the result tuple. When `DataModel.SelectedDrivesCount` is zero or less it uses an empty sequence of Guid. Otherwise it projects `DataModel.SelectedDrives` to `drive.Model.Id` and materializes the ids with ToArray. The comment above explains why the ToArray matters: `DrivesDataGrid_OnUnloaded` unselects all drives before the caller reads the result. The value is then passed into `SetResult` through `Tuple.Create`. Naming it `drives` suggests it holds view-model drive objects, when it holds identifiers. So I rename it to `guids` and update the single use inside `Tuple.Create`.

I keep the eager ToArray and the empty-sequence branch as they are, so evaluation timing and the tuple's element types do not change. This is a local rename, so callers of the result should be unaffected. The same kind of naming cleanup goes with it elsewhere: a loop variable is renamed to the singular `drive`, and a Max lambda parameter is renamed to `column`. No new test is needed. The existing behaviour is what matters: after the page unloads, the result still holds the ids of the selected drives, and it is empty when nothing was selected.